The helper that finds the plug-in's own folder is named as if it returned the process working directory. It actually returns the folder holding the plug-in assembly. The misleading name invites misuse. The helper and its caller in setup should be named for what they really return.

getCurrentDirectory builds a UriBuilder from the executing assembly's CodeBase, unescapes the path, and returns its directory. Its own doc comment already says the result is the plug-in's folder, not the process working directory. The name says the opposite, and setup compounds it by storing the value in a local called cwd. Anyone reading setup could reasonably think the native keyshot_rhino_plugin.dll is resolved relative to whatever directory Rhino was launched from. I'll rename the method to getPlugInDirectory and the local to plugInDirectory.

Behaviour stays the same. The x64/x86 choice based on IntPtr.Size and the concatenated dllPath are untouched. The method is public static, so other code in the project might call getCurrentDirectory. I still need to search the solution for callers before renaming. A test could assert that the returned path equals the directory of the executing assembly's location, including a folder name with a space.